When a field (warrior training) schedule is chosen, the field screen does not start with that schedule's days. Nothing resets the remaining days and hours when the schedule begins, so the field menu's day count and the tent's "more than a day left" check act on stale or empty values. Picking a field schedule should start a fresh ten-day period, matching the server's ten days per schedule and the calendar slot. The remaining days shown should then count down from it.

Today the environment manager keeps `RemainDate` and `_curRemainTime` as two separate counters. In the field, while `MxaTime` is above zero, it burns `_curRemainTime` at `HOUR_PER_SECOND`. When that reaches zero and days remain, it decrements `RemainDate` and refills with `MxaTime`, which defaults to 24. Nothing here sets either counter when a field schedule starts. So the count depends on whatever was left over, and the field menu cannot show the schedule's ten days.

I'd rather not keep two counters that can drift apart. I'll make `_curRemainTime` the total hours left in the whole schedule, and derive `RemainDate` as the ceiling of hours over 24. A partly used day then still counts as a day, and the days drop to zero exactly when the time does. `MxaTime` becomes the schedule's full length, so the menu has a whole to measure against. Whatever reads `MxaTime`, probably the field menu's gauge, still needs a look because its meaning changes from one day to the whole schedule. The countdown will run only while `_curRemainTime` is positive, and it clamps at zero. A small method on the manager sets ten days and 240 hours, with the ten kept as a named constant. The schedule dialog calls it when it sends a type-5 request, since the server moves the player to the field for those.

The town test should check that the field menu's O3 label reads the ten-day text right after arrival. It should also check that clicking the tent brings up the "more than a day left" message, which proves the counters were really seeded.